Names coming back from the native FBX reader (node, material and texture names) come out garbled when the file stores them in the Chinese GB2312 codepage rather than UTF-8. Callers need these strings decoded correctly whichever of the two encodings the file uses.

Right now the wrapper only has a UTF-8 conversion, ConvertUtf8String, which works on a raw byte pointer. It also has an IsUtf8 check that validates lead and continuation bytes. Many FBX files made with Chinese tools write names in codepage 936, and decoding those bytes as UTF-8 gives replacement characters. So I want one entry point that does three things. It takes a native read delegate (DelegateReadBufferString) and an object pointer, and has the native side fill the shared Bytes buffer. It then checks whether the content is valid UTF-8. Only if it is not does it fall back to Encoding.GetEncoding(936).

The buffer is shared, so I lock on Bytes and pin it for the native call. I find the length by scanning for the first zero byte, capped at Bytes.Length. A string that fills the buffer without a terminator then can't overrun the buffer on the GB2312 path. The UTF-8 path still goes through ConvertUtf8String on the pointer, and I probably need to check how that function finds its own end. Pure ASCII passes IsUtf8, so it stays on the UTF-8 path.

On .NET Core, codepage 936 needs the CodePages encoding provider registered. That needs a look in the project setup. A test should pin down three cases: a GB2312-encoded "中文" decodes correctly, a UTF-8 name survives unchanged, and an empty buffer gives "".